The press handler scripts use local variable names that are confusing or inconsistent. Some are screaming constant-style names for ordinary locals, some are meaningless (destr, po, vald, val), and some are misspelled (paarticleSystem). The same concept gets a different name in each press handler, which makes the handlers harder to compare and maintain side by side. Rename these locals across the press handlers to clear, consistent, descriptive names. Behaviour must not change in any way: same arithmetic, same tween durations, same spawning and positioning.

In the 1500 press handler, two places compute a local read from ActualIH.DestroyDebuf, falling back to 1f when there is no current instans_handler. That local is named DESTROY_DEBUF, in all caps, as if it were a constant, but it is an ordinary per-call float. It feeds the tmFallDestroy expression, which divides by -50. Two other places instantiate the prefab under noda_des_obj, move it to create_point.localPosition and read its instans_handler. That object is held in a variable called destr, which reads like "destroyed" even though it is the freshly spawned object. That is misleading in code that also deals with DestroyedObject.

The other handlers have the same problem, each in its own way. press_500 uses destroy and po, press_8000 uses val and vald for durations, press_3000 uses lValuer and goComponent, and there is a typo, paarticleSystem. None of this is a bug, but each handler names the same ideas differently, which makes cross-reading them hard.

I settle on one vocabulary and apply it everywhere. A DestroyDebuf factor becomes destroyDebuf, or destroyDebuf3 where it comes from DestroyDebuf3. An instantiated prefab becomes spawned. A computed tween duration becomes time. RectTransforms and sizes get names that say what they belong to, such as destroyedRect and scalerSize. I could also pull the duplicated spawn-and-wire block in this file into a helper, or simplify the return-time formula, since the comment notes the downerEndedPositionY terms cancel. I am holding off on both. This change should stay a pure rename with no arithmetic rewritten, so the floating-point results and the existing comments stay exactly as they are.

Edge cases are about scope. In the 1500 handler, the two spawn sites sit in separate blocks, so reusing spawned in both is fine. In press_8000, time is already used for the outer duration in one method. The inner vald being renamed to time lives in a different block, so I need to check that no enclosing scope in that method already declares time, or C# will reject the shadowing. Likewise, destroyDebuf must not collide with a field of that name on pressBuster or DoublePressBuster. A field would not be a compile error, but it would be confusing. This probably needs a quick look in the base classes. Every later use of each renamed local must be updated, including the GetComponent calls that follow the spawn.

A test should pin down that nothing observable changes. For a given press position, start position and DestroyDebuf value, the computed return duration stays (pressY − startY) / −50, with the tiny clamp for values at or below zero. Spawned objects still land at create_point's local position with imageToStatus, ImageToScaler and DestroyedObject wired from the new instans_handler. Beyond that, a clean compile of all the press handlers is the main check.